Every def that is read from JSON and cached as its JSON text repeats the same block of code. VehicleChassisDef, BuildingDef, HardpointDataDef, GenderedOptionsListDef, DesignMaskDef, TurretChassisDef and others each carry identical Size/ShouldSave/Save/Load/LoadComplete members and ToJSON/FromJSON/GenerateJSONTemplate methods that differ only in the type name. That duplication should go. Defs that patch up null lists after reading should still be able to do so, and the JSON text and cache contents must stay exactly as they are today.

VehicleChassisDef implements ISaveable and IJsonTemplated by hand. Its ISaveable members treat the binary cache as a single string holding ToJSON(). ToJSON, FromJSON and GenerateJSONTemplate call JSONSerializationUtility with VehicleChassisDef as the type argument. FromJSON also fills in ChassisTags, Locations, LOSSourcePositions and LOSTargetPositions when they come back null. Apart from the type name and such null fix-ups, this code is identical in every def of this kind.

I'll pull it into a generic base in a shared file. JsonDef<T> holds the JSON methods and makes FromJSON virtual. JsonCachedDef<T> adds the string cache on top. Using a self-referencing T keeps the JSONSerializationUtility calls typed to the concrete def, so the output should stay the same. The base holds no fields, so it adds nothing to the JSON. I prefer inheritance over a static helper each def calls, because a helper would still leave the interface plumbing copied in every class.

VehicleChassisDef overrides FromJSON and calls base.FromJSON first, then does its null fix-ups. Its ZENVORIA.Util using goes away. DesignMaskDef and TurretChassisDef already derive from DefWithoutDependencies, which now has to become generic and probably sit on JsonCachedDef<T>. That class and its other subclasses still need a look. VehicleChassisDef keeps ILoadDependencies alongside the new base. A test should round-trip a def through Save/Load and through ToJSON/FromJSON and compare the JSON text. It should also check that JSON missing the list fields still leaves them empty, not null.